In the special-price promotion code, the nullable that holds the lowest qualifying special price is called `hasSpecPrice`. That name reads like a boolean and misleads anyone reading it. Rename it so it says what it holds, and keep pricing behaviour exactly as it is now.

Today the code takes the item-scope plans whose SatisfyLimit is at or below saleQty. It computes the Min of their SpecialPrice into a nullable decimal and then checks HasValue. After that it picks the first plan carrying that price, so that plan's sheet number is the one recorded. The variable is named `hasSpecPrice`, so `hasSpecPrice.HasValue` reads as a double question and hides the fact that it carries the minimum price. Calling it `minSpecPrice` matches the comment saying the lowest special price wins. This fits the same cleanup elsewhere, where `vSaleDiscountRate`, `paymentAmount` and `discount` become `discountPrice` or `giftPrice`.

This is a pure rename, so the Any guard, the null check, the assignment to specPrice and the FirstOrDefault lookup all stay as they are. Existing tests that cover multiple met thresholds, where the lowest price and its sheet must be chosen, should keep passing unchanged.